Switches and stored settings for sequence steps and sweep spacings accept only the short names Prompt and Log. Elsewhere the program calls these PromptStep (the step kind's type, by its help topic) and Logarithmic. Both spellings should be accepted and mean the same step or spacing.

Right now Names_sharing_a_value_are_spellings_of_one_member runs over SequenceStepType and SweepStepType, along with InputConnectorType and TelviRixOption. It demands that any two names with the same value are only spellings of one member, as Asio and ASIO are. If I give PromptStep the value of Prompt and Logarithmic the value of Log, that theory fails for both enums. These are deliberate aliases, not spellings.

Giving the new names values of their own would get past the test. But then a switch or stored setting written as Logarithmic would differ from Log, which is exactly the confusion the test guards against. So I alias them and take these two enums out of the theory. I also extend the comment, next to the existing note about OutputConnectorType's connector names, to record why they are exceptions. InputConnectorType and TelviRixOption stay under the rule.

Which name formatting returns for an aliased value still needs a look, since stored settings may be written back. A test should pin that PromptStep parses to the same value as Prompt, and Logarithmic to the same value as Log.